When I drag the chapter panel only a little and let go, it still pages as if I had swiped right. Only drags longer than the trigger distance should turn the page. Short or accidental drags should leave the current chapter page where it is.

Right now OnEndDrag starts `direction` at 0. It changes it to 1 only when the drag goes left past switchPageTriggerDragDistance. After that it calls chapterPanelPagingObj.Swipe whenever the object is non-null. So a drag that crosses neither threshold still calls Swipe(0, false), which means "swipe right". That is the cause: 0 is used both as the default and as a real direction. I'll give the default a sentinel of -1 that Swipe never receives, and add `direction != -1` to the existing null check, so short drags skip the call entirely.

I could instead have moved the Swipe calls into each threshold branch. The sentinel keeps a single call site and keeps the null guard. The thresholds use strict greater-than, so a drag of exactly the trigger distance counts as short and does not page. It is probably worth checking whether other code relied on the old behavior, for example snapping back after a short drag. A test should confirm that a short drag never calls Swipe, and that long drags still pass 0 for right and 1 for left.